The XML command reader is a non-public class called LectorComandos. Its name suggests it only handles commands, and other code cannot use it. It should become a public reader named LectorXML. This form's basin import has to keep working against that name.

Form1 builds a LectorComandos twice. The first reads the chosen file and takes N_CUENCAS. The second is created once per basin and reads each CUENCA block wrapped in Cuenca1. Module1 creates the same reader for the configuration and for the wrapped e2s contents. The reader class is being renamed to LectorXML and made Public. That breaks every reference to the old name, so Form1 has to be updated along with Module1.

This is a pure rename. Lee and DameValor keep their signatures, so only the type in the two Dim statements changes. I'd rather not keep an alias under the old name. A single name is clearer than two names for one reader.

Other references probably exist elsewhere in the project and still need a search. A test should import a multi-basin file and check that the count and each basin's keys come out as before.